Encoding a query to text and back depends on NetDataContractSerializer and on the XML shape that serializer writes. We want the encoded text to carry the whole query and decode back to an equal query. That includes its criteria, operands of any serializable type, and nested queries. It matters because queries are handed around and stored as this text, and a decoded query must produce the same where clause, arguments and evaluation as the original. For the byte-array decode, input that is not a valid encoding should give null rather than an exception.

Today XmlEncode writes the QueryExpression through NetDataContractSerializer into a StringWriter, with the XML declaration omitted. XmlDecode reads the text back with the same serializer. The byte-array overload turns the UTF-8 bytes into a string, calls XmlDecode, and returns null only on XmlException. The type already marks fields NonSerialized, so it is built for the classic runtime serialization model, and the operands are arbitrary objects.

I will serialize the query with BinaryFormatter and wrap the bytes, as base64, in one element with a fixed name that I keep in a constant. The result is still XML text, so anything that expects XML keeps getting it. A DataContractSerializer would need known types for every operand type, which does not fit operands of any serializable type. On decode I parse the element and reject any other root name with a SerializationException. Then I base64-decode the value and deserialize. System.Xml stays imported for XmlException, and System.Xml.Linq is needed for XElement.

Edge cases: null or empty input still returns null, as the existing guards do. Bad base64 raises FormatException, so the byte overload must catch that too and return null. The string overload still lets it through, and SerializationException from a wrong root name is not caught anywhere. Text stored in the old format probably has a different root (a namespaced data-contract element), so it will not decode any more. Whether any such text is persisted still needs a look. CriteriaExpression, nested queries and the operands must be serializable for this to work. A test should encode the door query, decode it, and check that WhereClause, WhereArgs, PrimaryQueryType and Evaluate match. It should also check that a wrong root element throws, and that garbage bytes give null through the byte overload.